The pattern variable in `HandleDatesOrLegacy` is called `daughtered`, which is confusing and tells a reader nothing about what it holds. Rename it to something clear so the method is easier to follow. Its behaviour must stay exactly the same.

`HandleDatesOrLegacy` takes `HandleDates`, or an empty list when that is null. It drops blank and whitespace-only entries, trims the rest, and removes duplicates with ordinal comparison. It then binds the resulting list through an `is var` pattern. If that list has any entries, it is returned. Otherwise the method falls back to the trimmed legacy `HandleDate`, or to an empty list if that is blank. The pattern variable is named `daughtered`, and it is unclear what that name is meant to convey. It is simply the cleaned set of dates.

I am only renaming it to `dates`. The name is local to the expression, so nothing outside this method depends on it. I am not restructuring the expression into a block body or a separate local. That would widen the change beyond readability. The filtering, ordering, distinct comparer and fallback logic stay identical. Existing tests of the fallback behaviour should continue to pass unchanged, and no new test is needed.